In FuncShapeText, the lookup table that maps each operator type to its caption function has a vague local name, Dic, so readers cannot tell its purpose. It should get a name that says what it holds, and the method should behave exactly as it does now.

FuncShapeText builds a Dictionary from OperatorType to Func<int, string>. Each entry tests whether the int argument is zero to pick a localized caption through Global.sLanguage.Invoke. It then calls TryGetValue on eShape. A type found in the table returns its function. Any other type gets a function that always returns string.Empty, never null. The only problem is that the local is called Dic, which names its type rather than its role. I'm renaming it to captionFunctions because it holds the functions that produce captions.

This is a local variable, so the rename stays inside the method and no other code can depend on the old name. I'm leaving the entries, the oResult out variable and the empty-string fallback untouched, and I'm not restructuring the table, for example into a static field, since that would go beyond the rename. Existing behavior should be pinned: a known type like TimerOnDelay returns its caption, and an unknown type returns an empty string.